Entity types are currently named in two overlapping ways. Some code uses `SytarexEntityType` and some uses `IccEntityType`. On top of that, `IccEntityType` carries a long list of synonyms for the same values, such as `NONE`, `Unknown` and `NotSet` for `None`, `IrriDO` for `DigitalOutput`, and `WDMsgsConsumerPoint` for `WDConsumerPoint`.

Readers cannot tell which name is the real one. Enum names printed in logs and debug output can vary because several names share a value.

I want one entity-type enum with a single name per value, used consistently. This includes the water-distribution message screens, the valve entry, the formula calculator and event texts. Behaviour should stay the same.

Here is how this file works today. It builds the list of element types a user can pick for a water-distribution message, and it derives `ElementTypeName` from a message's numeric `ElementType`. Both go through `SytarexEntityType`: the list uses `WDWaterAssoc`, `WDWaterSource`, `WDDistNode`, `WDConsumerPoint`, `WDRequest` and `Valve`, and the switch casts the integer to `SytarexEntityType`. Elsewhere, the message request code already uses `IccEntityType`, but through its alias members such as `WDMsgsConsumerPoint`. The formula calculator's variable details and its `Calculate` callback also use `SytarexEntityType`.

The problem is naming, not values. Because `IccEntityType` has many members sharing a value, `Enum.ToString` on such a value does not reliably return the name a reader expects. The request code prints the enum in its DEBUG lines, so that output is affected. Having two enum types for the same concept also forces casts and guesswork at every boundary.

I could keep the aliases and only mark them obsolete. That leaves the ambiguous `ToString` in place and leaves the two-name problem untouched. Instead, I'll drop the synonym members from `IccEntityType`, including the `None` variants, the `IccPct*`, `Irri*` and `WDMsgs*` names, and `SubSystem`. I'll then move callers to the canonical member. In this file, every `SytarexEntityType` reference becomes `IccEntityType`. The valve entry uses `DigitalOutput`, since the enum has no separate valve name; it presumably meant the same value, but I should confirm that `Valve` equalled 2. The `imgValve` image and the `SytarexDictionary.Valve` label stay as they are. The switch keeps casting the stored integer, so messages saved earlier map to the same header strings.

Some edge cases need checking. The formula's `ElementType` is a `[DataMember]` whose details are read through `DeserializeFromJson`. If enums are serialized by name there, any stored details written with a removed or renamed name would stop parsing, so I need to look at how that helper handles enums. Every remaining use of the removed aliases across the project must move to the canonical member, or the build will tell me. In the formula file, an explicit alias pointing `Expression` at the mxparser type is probably needed to avoid a name clash once the usings settle.

A test should pin down that an event logged against `IccEntityType.DigitalOutput` renders as "Relay/Valve V-7 …", with the user name and reason filled in. It should also check that hardware-failure statuses expand into readable reasons, and that markup escapes user names and colours alarms red. That confirms the canonical valve type still drives the expected wording.